Our test harness can start the game and tap buttons, but a test cannot type into an input field or play the puzzle. That leaves the first-run flow untested past the title: agreeing to the terms, registering a nickname (including rejected and offline cases), and the tutorial's practice round leading to the gacha. The rules of a round are untested too: short chains are cancelled, same-kind chains break and score, and phases count their own blocks. Tests should be able to reach the practice round quickly, find a chain of linked blocks, and drag a finger across it.

The test game wrapper offers Start, RunUntil, Tap and Text over the host. It cannot enter text, and nothing drives the puzzle. The host exposes Type, Touch, Move and Release, so I will add thin wrappers. Type asserts that the field exists, the same way Tap does. Drag converts each block's world position to a screen point through SceneController.CameraGame, touches the first point, moves through the rest, then releases. That follows a real finger, so it exercises the game's own selection code and not a shortcut into GameController.

Many tests need to start in the practice round. I will add StartToTitle, and StartPracticeRound on top of it. Rather than agree to the terms and register a name through the UI every time, StartPracticeRound sets User.Progress to 2 and a name, restarts, and then taps through Tutorial00 to Tutorial11 and GameTutorial00. Tutorial02 uses Btn_Play_Way rather than Btn_Next. The first-run tests still cover the real terms and name screens separately.

Playing the round needs a chain the game will accept. FindChain takes blocks from GameController.BlockList that are small (Size < 2), Touchable and not already breaking. It then searches depth-first for a path of the requested length. Each step must match Type and TitanType, and the distance between centres must be within the two blocks' Distance values. That is my best reading of the game's link rule; I still need to check it against the selection code. FindChain returns null if no chain exists, so a test would fail on a null chain rather than hang. Passing the count lets one helper give both a too-short pair and a valid chain of 3 or 4.

Tests should pin down that a pair leaves no selection and no score, that 3 same-kind blocks break and score, and that each phase's block count is its own. Separately, in GameController the HUD paths now point to the Wrap_Puzzle_* objects so the score text resolves.